The settings test that toggles show_effect and bgm and types a rating_range of 350 depends on timing. After the test leaves settings and comes back, the rating_range value can fail to show as 350 by the time it is checked. The test needs to pass reliably so it can be trusted as a check that settings persist.

Right now the test taps show_effect and bgm and types rating_range 350 one right after the other. It then calls EngineHost.RunFor(0.5f), navigates back and into settings again, and checks the input with a one-shot Assert.True. My guess is that the switch taps and the rating change each send config to the server. When they overlap, the server state that gets reloaded probably does not yet hold 350, or holds an older write. RunFor may advance simulated frames and not real time, so the round trip has no real chance to finish.

I'll type rating_range only after the switches' config has had half a second of real time to reach the server. Then I'll wait another half second before navigating. For a fixed real-time wait, I'll use EngineHost.RunUntil with a condition that is always false and a 0.5f timeout. I'll also change the final check to Until, so it polls for "rating_range [input] 350" and does not sample once. That pins down the ordering and that the value survives the round trip.